Across several PlayMaker custom actions, local variables and parameters have terse or unclear names such as c, go1, t, NUM and V1, along with redundant parentheses. This makes the distance-matching logic hard to read and maintain. I want clearer, consistent naming with behaviour left exactly as it is.

In this action the loop goes over the children of shadows. It takes each child as c and accepts it when its name equals ParentGO's name and range of the position difference is below Distance.Value. range returns the planar x/y magnitude, so z is ignored. On a match it stores the child, fires CorrectShadowFounded, calls Finish and returns. The name c says nothing about what the object is. I'll rename it to shadow, because every candidate is a child of shadows. I'll also drop the redundant outer parentheses around range's return expression.

This is a pure readability pass, so the comparison stays strict less-than, the name check stays the same, and the early return stays. I'm keeping range as it is rather than switching to Vector2 or magnitude, since those could subtly change results or intent. The sibling actions get the same kind of renames. A test should show that the same child is chosen, and the same event fired, for identical inputs.